The background tile layer class is named `sfnd`, and the field that holds it is `sfndo`. Both names are cryptic, and the class summary describes it as building "solid" tiles, although the layer only draws behind the level and is never collided. The layer needs a readable name and an accurate description so the game code is easier to follow.

In the game class, a field `sfndo` of type `sfnd` is created in `Initialize` and filled with `genera(fondale, 64)`. In another file its `Draw` is called just before `mappa.Draw`, so it is the backdrop for the level grid. The class comment says it builds solid tiles, which is misleading for a layer that is drawn behind and never collided. `Mappa` has its own comment that points back to `sfnd`. I'm renaming the class and its constructor to `MappaSfondo`, which pairs it with `Mappa`, and the field to `mappaSfondo`.

The class keeps its own type and is not folded into `Mappa`, so the two layers stay separate types. Behaviour does not change: `genera` and `Draw` are untouched. Every reference has to change together, so the field declaration, the construction, the `genera` call, the `Draw` call, the `Mappa` comment and the class file with its summary all need updating. A build is the real check here. After that, a quick run should confirm the background still renders behind the level.